The routine that pushes a visitor onto a device uses local names that say nothing true about what they hold. One name suggests an expiry but is passed into the card custom-ID slot. One called an access section is really a fingerprint template length. One named for a unit holds the visitor's groups. The face list name is a typo. Anyone maintaining this code is misled about what goes to the device. The names should say what each value is, and the behaviour sent to the devices must stay exactly the same.

This method builds the user record for a visitor and sends it to the device. Along the way it fills several locals whose names no longer match what they do. The int `exp` starts at 0 and goes into `SetCompleteUserInfo` right after the fingerprint bytes, in the position I understand to be the card custom ID. It is not an expiry. `accessSec`, set to 768, is only used as the second argument to `FingerprintsToBytes`, which is the per-template length. `dtUnit` holds the result of `GetAllGroupsFromOneVisitor`, and its first row gives `idGroups`. `listOFSaces` is the face list from `BuildFaceList` for the VFM200 path.

I am renaming these to `cardCustomID`, `templateLength`, `dtGroups` and `faceList`. Each is local to the method, so the renames touch nothing outside it. Changing any value or argument order is out of scope. The 768 stays 768 and the custom ID stays 0. The group lookup still reads row 0 and passes `idGroup` to `GetTimeZonesGroupsSchedulesDate`. `SetFace` still gets the first face's `TemplateStr` and its length. I considered turning 768 into a named constant shared with other callers of `FingerprintsToBytes`. That needs a look at those callers and would widen a pure rename, so a well-named local is enough for now.

The same cleanup is going through sibling files as well, with names like `idde`/`dtt`/`idemp`, `m_streamWriter`, `devicesUSers`, and a region label. I'll keep each file's edits as renames only. Before I finish, I need to confirm nothing else in this method refers to the old names, for example in the card-requisition block after the `exp` declaration. Otherwise the build breaks or, worse, a stray outer variable gets picked up.

This is behaviour-neutral, so the check is that output stays the same. I want the arguments to `SetCompleteUserInfo` and `SetFace` for a sample visitor to match before and after. That covers the fingerprint byte buffer built with length 768, a custom ID of 0, and a timezone resolved through the visitor's first group when no direct schedule exists. A clean compile plus that comparison is the real assurance.